The rate-scale lookups in the foreign rating class write every null check on the returned scale string as a cast to object followed by a comparison with null. These casts add nothing and make six near-identical conditions harder to read. The same pattern runs through the domestic zone logic, the request-copy constructor and the service/packaging mapping. I want the checks written as plain null comparisons across the codebase. Behaviour must stay exactly as it is: a null or empty scale still means "no scale found", so the caller falls through to the next lookup.

Each of the six lookup methods in this class gets a candidate scale string from its service. The postal, location-id and province lookups go to the rs* services, and the Canadian postal, location-id and province lookups go to the ca* services. Each method then tests `(object)tempRateScale != null && StringImpl.equals("", tempRateScale) == false`. Only when that test passes does it set ratingLevel ('P', 'L', 'C', 'p', 'l' or 'c') and call setRateScale. The cast to object is noise.

For a `string` operand, casting to object turns the comparison into a reference check against null. The uncast form, `tempRateScale != null`, uses string's equality operator, which gives the same answer when one side is null. So removing the cast keeps the semantics and makes the condition say what it means. I am not replacing the pair of checks with string.IsNullOrEmpty. StringImpl.equals is the project's convention for this comparison, and I want each line to differ only by the cast so the change is easy to verify line by line.

The same cast appears in other files, and I am cleaning those up at the same time. The domestic zone code checks rateType before the "01" indexOf. The code that sets flag2 does a similar rateType check. The packaging/service selection checks packagingType, baseServiceCd and the two TwoByTwoUtil mapping entries. The request-copy constructor checks several of the getters before copying. In these places the types are strings, except that getCsz and getDestination probably return objects that get wrapped in Location, where dropping the cast is also harmless. One thing needs care. A type with an overloaded `==` operator could change meaning without the cast, so I will confirm the operand types in those spots and not assume them. Where a cast to System.Object is passed as an argument, such as in the shipperAccountNumber equals call, the parameter type may require it, so I am leaving that one alone.

Since behaviour is unchanged, the tests should pin down the existing contract. For each of the six lookups, a null return and an empty-string return should both leave ratingLevel untouched and make the method report no match, so the caller falls through to the next lookup. A non-empty return should set the corresponding level letter and the scale. A null rateType should still route to findZoneInMileage when isList is false, and leave flag2 false.